The random enemy scenario picker never chooses the scenario a player has just unlocked. At level 5, for example, the newest unlocked scenario can never appear. Every scenario whose level requirement the player meets should be a possible pick, so that levelling up visibly adds variety.

In GetRandomScenario, the loop walks scenarioXPBonuses. For each entry the level reaches, it sets maxIndex to that entry's index i, and it stops at the first entry the level does not reach. The random pick uses an exclusive upper bound, as the existing comment says: level 5 gives maxIndex 10, yet only indices 0 to 9 can come out. So each unlocked scenario stays unreachable until the next one unlocks, and the last one is never picked at all. The cause is that maxIndex holds the last unlocked index, while the range expects a count.

I'll set maxIndex to i + 1 so it is an exclusive bound, and I won't add one at the Range call. Adding it there would probably also shift the initial value that covers the first seven always-possible scenarios. I still need to check that this initial value is already an exclusive count, likely 7. The comment must now say that level 5 unlocks indices 0 to 10. If every entry is reached, maxIndex equals the table length, which is still in bounds. A test should pin down three things: level 5 can yield index 10, a level below the first threshold stays within the first seven, and the top level never goes out of range.